The SCF test session assumes a handset's part interfaces are already there when the handset appears, so it can come up with no microscope interface and no host. It should wait for the microscope interface, except for handset models that have no microscope, so handset tests run reliably.

Right now, when `Orcas` is set, the session waits up to 15000 ms for the handset. It then takes whatever `microscopes.GetAvailableItems()` holds at that moment, with no wait. It only waits for the microscope interface when there is no Orca discovery. That only works if a handset arrives together with the interfaces of its parts. With the discovery changes going in alongside, the handset arrives first and its part interfaces come after it. So `Interface` can still be null. Then neither `BTMDeviceHost` nor the other host is built, and checks like `Assert.Same(session.Host, session.Handset.MicDeviceHost)` fail.

I will always wait for the microscope interface with the same 15000 ms `WaitFor`. The exception is when a handset came back whose `DeviceType` is HD4i or OLP_82. Those models have no microscope, so waiting would only burn the timeout and then give null anyway. OLP_82P is different: its test expects an `OrcaPCMDevInterface`, so it must not be in the exclusion. A session with no handset still waits. The tests should pin down that an OLP-82P gets a PCM interface, that a FVAi microscope gets a BTM interface, and that an OPM plugged in later gets its own interface.